The creature picker in the editor breaks in two ways. If a creature group lists an ID that no longer resolves to a creature, clicking any creature shown after that gap acts on the wrong creature. It places, adds to the band or adds to the band template the entry at the raw list position, not the one that was clicked. Also, a campaign with more than 32 groups, or a group with more than 32 creatures, makes the window crash. The picker should act on exactly what was clicked, and should show the first 32 entries instead of crashing.

The window has a fixed array `butX` of 50 slots, and only 32 of them get real buttons. The doc comment says group and creature counts must stay at or under 32, but nothing enforces that. In `Update`, the group loop writes `butX[i].text` for every entry in `GD.campaign.CreaturesLists`, and the creature loop does the same for every entry in `EA.CurCreaturesList.CreaturesID`. At slot 32 the slot is null, so the window throws as soon as there is a 33rd group or a 33rd shown creature. The click handler guards with `butX[i] != null`. That avoids the null slots, but an index past the array's bounds would still fail.

The worse problem is the index mismatch in the click handler. In `Update`, creatures that are null or not found by `GD.GetCreature` are skipped without using a slot, so `i` counts only the entries that are shown. The click loop does no such skipping, and then reads `EA.CurCreaturesList.CreaturesID[i]` to decide what to place, add to `EA.CurBand`, or add to `EA.CurBandModel.Creatures` and `Leaders`. Once one ID in the list is missing, button `i` and list index `i` point at different creatures. The loop already has the right value in `creID`, so I will use `creID` everywhere, and skip null or unresolvable IDs with `continue` before the button test. That keeps the click loop's slot counting the same as the display loop's. It relies on `i` being incremented at the end of the loop body, after the `continue`, which I will confirm when I edit it.

For the 32 limit I prefer a hard cap over creating all 50 slots or paging. The 32 buttons are what fits in the window, and paging would be a separate feature. So `Update` breaks out of both fill loops once `i` reaches 32. The click handler checks `i < 32` instead of testing for null, which states the real limit and can never index past the created buttons. The doc comment changes to say that entries past 32 are not shown, rather than claiming a rule that nothing checks. In the creature fill loop, the break has to come before the slot is used. Placing it right after the lookup is fine, because `i` has only advanced on shown entries at that point.

The two click blocks are currently sequential `if`s sharing `i`. A click on a group sets `EA.CurCreaturesList` and calls `Update()`. Unless the first loop leaves right after that, which I should check, the creature block then runs in the same call with the new list and a non-zero `i`. The existing comment claims only one block runs per call. Making the creature block an `else if` makes that true by construction, and I will shorten the comment to match.

The edge cases are a list whose IDs include null, or IDs removed from the campaign, at the start, middle or end. Others are exactly 32 groups or creatures, more than 32, and a list where missing IDs push the count of shown entries under or over 32. Ctrl-click, which adds a leader, and plain click, which adds 5 to the template count, both go through the same `creID` path, so they get the same fix.

A test should build a creature group with a missing ID between two valid ones and click the second visible button. In each mode (placing a character, adding to a band, editing a band template) the action must land on the creature shown on that button. A second test should open a campaign with 40 groups and a group of 40 creatures. It should check that the window renders without an exception, that exactly the first 32 are visible, and that clicking slot 31 still picks the right entry. A third should click a group and confirm that no creature action fires in that same input pass.